The tile size (24 px) and the screen size (640×480) are written as bare numbers throughout the game code. They appear in shots, enemies, the camera, items, portals and the menu backgrounds. Changing the tile or screen size means hunting down every literal, and any missed one silently breaks collision or clipping. These dimensions should each be defined in one shared place and referred to by name everywhere.

In the shot class, BreakBlock divides the hit box edges by 24 to get tile indices and passes them to tilemap.CheckAttack. The Bx, By, Rbx and Fby getters do the same division. IsOutOfCamera compares hitLeft and hitTop against cameraX + 640 and cameraY + 480. Enemies, the camera clamp, items, portals and the menu backgrounds repeat the same literals. So the tile and screen dimensions are duplicated knowledge. I'll point all of them at named values on Base, since Base already holds shared state such as KeyAssignmentList.

I'm splitting the tile size into TileWidth and TileHeight and the screen size into ScreenWidth and ScreenHeight. Horizontal divisions use the width and vertical ones use the height, so the axes stay right if the tiles ever stop being square. Every value is still 24 or 640/480, so integer division and the strict `<` / `>=` edges behave exactly as before. Shot and enemy collision, the camera, items and portals all have to switch together. If one kept 24 while another used a changed constant, shots and enemies would disagree about which tile they occupy.

Offsets like the portal's +7 or the enemy's X - 12 are sprite-specific and stay literal. A test should check that the tile indices and the camera-bounds result are unchanged for sample hit boxes right at the 24-pixel and 640/480 edges.